Buttons on a screen that has been closed still respond to touches. Tapping a main-menu mission button while the ready screen is up can change the menu state. Likewise, a chapter pack's download button stays active after its pack's panel is hidden. Only what is visible on screen should take input.

Today a click seems to reach any button the engine can find by name, even one whose panel has been closed. From the ready screen, a tap on "mainmenu_01_mission01" would probably start a new flow instead of being ignored. In the download test, `pack.downloadGo` goes inactive once `pack.isDownload` clears. But nothing pins down that `pack.downloadClick` goes hidden with it. I think the cause is that touch routing, and possibly visibility, looks at the object itself and not at its parents. I want both to follow the whole hierarchy. Patching each screen to switch off its own buttons is not enough.

For tests, the MenuJob flow should click the main menu's mission button while on the ready screen. It should then assert the state is still "STATE_READY". After the chapter download, `downloadClick.gameObject.activeInHierarchy` should be false. I expect other tests that faked input to get around stray touches will need a look. The reward tutorial test is one: it built a `WeaponGoList` by hand and called `StartUpgrade`. It can probably now just click "mainmenu_01_btn05" to reach the weapon screen the normal way.